Derived commands that override SetParameter cannot reuse the base class logic in pieces. They have no way to ask only whether a parameter name is acceptable, or only to convert and store a value. So each one ends up copying the reflection code. I want these steps exposed separately so subclasses can customise parameter handling without duplicating it.

Today SetParameter does everything in one method. It looks up the property by name with GetType().GetProperty, rejects it if the property is null or not writable, and then converts the text value and assigns it. A subclass that wants to accept extra names, or intercept certain values, can only call the whole method or copy it. I'll split it into two protected helpers. IsValidParameterName answers the name question. LoadValueIntoProperty does the conversion and assignment and returns false on a missing property or a failed conversion. SetParameter stays virtual and simply chains the two.

LoadValueIntoProperty keeps its own null and CanWrite check rather than trusting the caller. Subclasses may call it directly without validating first, so the property lookup happens twice on the normal path. That cost is acceptable. Results for existing callers should not change. Tests should pin down false for an unknown name, false for a read-only property, false for a non-convertible value, and true with the property set for a valid one. The override points in derived commands probably need a look to adopt the helpers.